The lock/unlock loop in the proxy settings policy code calls its items "keys" (`keys`, `key`, `keyExists`). In fact they are registry value names under one policy key. In registry terms a key and a value are different things, so the current naming misleads anyone reading or maintaining the code. The names should say what the loop really handles, and behaviour should not change at all.

The loop sets `ProxySettingPolicyRegistry.rootSelector` to each hive in turn, HKCU then HKLM. It then walks a string array holding entries such as "Proxy" and "Autoconfig", and passes each one to `Exists`, `Get`, `Set` and `Remove`. `Set` is called with `RegistryValueKind.DWord`, which means these strings are value names inside a policy key, not subkeys. Yet the array is `keys`, the loop variable is `key` and the flag is `keyExists`. A reader could fairly assume that `Remove(key)` deletes a whole subkey and takes its contents with it. That is the confusion I want to remove.

I am renaming the three locals to `valueNames`, `valueName` and `valueExists` and leaving everything else alone. The unlock branch still removes a value only when it exists and is not 0. The lock branch still writes 1 only when the value is missing or is 0. The array contents and the hive order stay the same. I am not renaming the parameters of the registry helper's methods, because that reaches into code outside this loop, and whether those parameters are also called "key" still needs a look. These are local names only, so no callers are affected. Existing lock/unlock tests, if any, should still pass unchanged.